In the alarm view's filter settings, a filter on the alarm class column shows only raw numbers, e.g. "CLASS IN (7, 8)". The state column, by contrast, already shows names such as "In ( Came in, Went out )". Class filters should also read as the class names, including classes of a device with controller alarms, so users can recognise what is being filtered.

The mapping from column keys to AlarmBlockDataType sends "STATE" to MaskedWord, so state filters are shown as named lists. "CLASS" falls through to the default case. It does not start with "PVALUE", so it ends up as TextList and its filter text stays numeric. Since a class filter is a set of IDs just like state, the simplest fix is to give "CLASS" the same MaskedWord handling rather than invent a separate type. The converter then needs a way to turn class numbers into names. For a device with controller alarms those names probably come from the session, e.g. "Plc_Faults" and "Plc_Warnings" for classes 7 and 8. How the converter looks up class names through the context still needs checking.

Tests should pin down both paths. One covers the plain view item, where the class column reads "In ( Errors )." alongside the existing state assertion. The other covers the plc.xml session, where "CLASS IN (7, 8)" converts to "In ( Plc_Faults, Plc_Warnings ).". The expected names should appear in the order of their numbers.